Alignment annotation plan objects do not behave like the other Object Plan items. Creating one asks for a road name and saves the settings into that road's folder. The grid rows do not survive a later session: rows whose Select box is left unticked are dropped. Opening the item again with "Edit Alignment Annotation" from the Object Plan tree does not bring back the rows as entered. The item should be kept with the drawing's object plan, with every named row stored. Edit from the tree should show those rows, and Apply or OK there should keep the changes with the drawing.

Today `planObject` in `torriRiaCommands` treats `DATfrmobjectAlignAnnoCSD3060` as a special case. It asks for a road name, calls `addRoad`, and hands the road to the entry. `clsfrmobjectAlignAnnoCSD.cmdOK_Click` then calls `currentRoad.save("")`. `cmdApply_Click` saves the road as well, and then runs `currentDrawing.compare` against the road's user name to highlight differences. So the item is filed under a road, even though it is also added to `objectPlanList`. Opened from the Object Plan tree, there is probably no road set at all, and those saves have nothing sensible to write to.

The row loss comes from `readfromform`. It decides whether a grid row counts by checking `Cells(0)`, which is the Select checkbox. An unticked checkbox's value is empty, not "False", so such a row is skipped. The cells are also copied raw. A tick arrives as a Boolean, and a combo cell arrives as its display text, not the stored value that `genericReadFromFlexDICT` expects. On the data side, `DATfrmobjectAlignAnnoCSD.breakGrid1`, which implements `ITreeViewData.breakGrid`, has an empty body. Whatever the drawing held for the grid is never broken back into rows, so Edit from the tree shows an empty grid.

The fix is to stop treating this item as road data and keep it with the drawing's object plan, like the other plan items. I drop the road prompt from `planObject` and drop `currentRoad.save` from OK. The tree, or CSDPLANOBJECT, that opened the form writes the drawing on OK anyway. Apply should save by calling `currentDrawing.writeCommon("")`. I also drop the road compare there, since there is no road to compare against. I considered keeping the road and teaching the tree to find it, but that would leave this one item with a different storage path and an extra prompt for no benefit.

In `readfromform`, a row counts when its alignment name in `Cells(1)` is non-blank after trimming. Each cell is converted the way the flex reader stores it. A check column becomes "1" or "0" through `CBool`, so an empty, unticked cell becomes "0". A combo column with a known `clsComboOptions` goes through `readText` to get its stored value. The chainage-list combo (`comboSpecial.chainageList11`) is stored by name and stays raw, and so does a combo with no options found. `breakGrid1` simply delegates to `breakGrid`. I still need to check that `breakGrid` fills `gridVar` in the shape the form writer expects.

Edge cases to keep in mind: a row with a name but no label set must keep an empty label. A row with nothing ticked must come back showing False in both checkboxes, not blank and not missing. The trimming on the name also keeps rows that are only whitespace from becoming entries.

The test should cover both trips. First, create the item through `planObject` with two rows: A1 with Select and Apply ranges ticked and a real label set, and A2 with nothing ticked. Assert that the plan grew by one `DATfrmobjectAlignAnnoCSD`. Then build a fresh `clsALLData` from the drawing to stand in for a new session. Open `clsfrmObjectPlanCSD`, right-click the node with that description, and invoke "Edit Alignment Annotation". The menu needs `OnItemClicked` raised, because `PerformClick` raises only the item's Click. Record the rows the form shows and assert they read "True|A1|<label>|True" and "False|A2||False". In the same form, change the description, press Apply, set the created scale to 500, and press OK. Finally, reread the drawing and assert that the renamed item has scale "500" and two entries in `gridVar`.